The button that opens the last exported CSV is named btnOpenSQLite, although it has nothing to do with SQLite; its label reads "📂 Open Exported CSV". The misleading name confuses anyone reading the form code or the tests. The control should be renamed to say what it does, with behaviour unchanged.

The form declares a MetroButton called btnOpenSQLite with the text "📂 Open Exported CSV". It starts out disabled, is enabled once a CSV export succeeds and _lastExportedCsvPath is set, and its click handler opens that file. The openCSVFileToolStripMenuItem handler calls that same click handler. I am renaming the field, the handler, the control's Name string, and the designer setup to btnOpenExportedCSV so that the identifier matches the label. While I am in this file I am also renaming the empty label1_Click to information1_Click, and I still need to confirm which control wires to it.

Anything that finds the control by its Name string breaks quietly if the string and the field get out of step. The tests look buttons up with Get<Button>("...") and Click("..."), so the old string would simply miss. The test expectations have to move to the new name. ExportWritesQuotedCsvAndEnablesOpen should still check that the button is disabled before export and enabled after it. The open-file test should still click the button and wait for plan.xlsx to appear in the output.